When the sales history is printed outside collate mode, the last column is headed "Date". It shows Retail0 cut into pieces and joined with dashes, as if it held an eight-character date. Outside that mode Retail0 actually holds the sale's invoice number, such as "A00501", so the printout shows garbled text. The printed report should show the invoice number as stored, under correctly named headings.

In the sales form, the list view already shows Retail0 unchanged when archtype is not 4. The print routine does something different. It takes characters 7–8, 5–6 and 1–4 of Retail0 and joins them with dashes, under a "Date" heading at 710. The heading at 630 reads "Invoice", but the value printed at 673 is posInvRecnum0, which is the sale number. So both headings are wrong, and the value under "Date" is the invoice number chopped into pieces. I plan to print Trim(Retail0) directly. Trimming drops any padding that a fixed-length field probably carries. I will rename the headings to "Sale No." and "Invoice". I will also replace the misleading comments in the list-view and print code, so nobody brings the date reading back. The collate branch (archtype 4), which formats Retail0 as currency, stays as it is.

For the test, I will open the archive, print from the sales form, and read the new PDF text. It should contain "Sale No." followed by "Invoice" in the header. A row should read "$8.80", then the sale number "1", then "A00501" in full, with no dashes inserted.